The mob property called `IsDigging` is misleading. It is used to mean the mob is out of its hole, and callers read it as "has emerged". But code comments such as "hidden and not digging" and "only digging mobs" make the logic hard to follow. I want the property renamed to say what it means, with behaviour unchanged.

On `Mob_Controller`, `IsDigging` is checked in several places. `Character_Controller` nulls a damage entry when the mob is not "digging" and is in `MobState.Hide`. `MapData_Controller` only sends `OnHoneyEnter` to, and only stops, mobs where it is true. The tests wait on it together with `_state != MobState.ComeOut` to mean the mob is out of its hole, as the ladybug test comment says. So the name says the opposite of how it is used. `HasEmerged` fits every caller. I am keeping the getter body as it is, so this is a pure rename, not a change in logic.

Every reference has to move: the damage loop, the honey-enter loop, `StopDiggingMobs`, and both stage-rule test files. The comments that still say "digging", and the method name `StopDiggingMobs`, probably deserve a look too. I am leaving them alone for now to keep this change small. The existing tests should keep passing unchanged apart from the property name. That is the check that behaviour has not moved.